The optional parameter of `InitRandomLetter` in `ScrabbleSolitaire` is named `ls`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly to anyone calling it or maintaining it, with no change in behavior.

`InitRandomLetter` takes an optional `ScrabbleLetter` and a delay. It collects candidate `UILetterDisplayer` tiles from `LetterGrid` and picks one at random. If no letter is passed, it gives the tile `WordBankManager.Instance.RandomScrabbleLetter`; otherwise it gives the tile the letter passed in. Then it calls `Show(delay)`. The argument is called `ls`, which is opaque. Since the type is `ScrabbleLetter`, `letter` is the obvious name. Within the method the only change is the null check and the `SetLetter` call that use it.

This is a pure rename, so the default of null, the parameter order and the branching all stay as they are. The one external risk is callers that pass the argument by name, as in `ls: something`. Those would stop compiling, so I still need to search the project for named-argument uses. Positional calls are unaffected. A test would only need to confirm that passing a specific letter still places it and that passing nothing still uses a random bank letter.